The picture-processing path (download, resize, watermark, small copy, failure marking) has no tests. Such tests need a served image and the main window opened the way Loading opens it after a free-level sign-in. The test helper that serves a page on 127.0.0.1 only takes HTML text, so it cannot serve image bytes.

Today WebPageTests keeps a private ServeOnce that takes an HTML string, encodes it as UTF-8 and always answers with a text/html content type. That fits one test class only. The new picture tests need to serve PNG bytes as image/png, and they need a running Form1 set as Runing.MainForm, because the processing code logs through GetMainForm().BeginInvoke. I am moving ServeOnce into the shared Ui module and having it take raw bytes plus a content type. Callers then choose the encoding and the type. I am also adding StartMainWindow, which sets UserName to "0", clears ApplicationTitle, creates and shows Form1, and registers it as Runing.MainForm, as Loading does. The HTML test changes to pass its own encoded bytes.

The port is a random number from 20000 up to but not including 40000, so a collision is unlikely but still possible. Each listener answers one request only.

ProcessRecords also sets MinWorkingSet, which throws under Mono on Linux, so that call goes behind a Windows check. The tests should pin down the resized size, a pixel from the original image, the watermark's position and the size of the small copy. A separate test should check that a picture that cannot be fetched marks its record as failed.